When the options page is set to the bhava based papa table, the horoscope's papa value table comes out as the other (rasi) kind, and the reverse. The printed table should match the user's saved choice in both the Word and PDF horoscopes.

Right now both generators read RasiPapaOrBavaPapa from the registry, parse it as a bool and pass it straight to PapaValueOnBhavaAndRasi. The comment here says true selects the bhava values. But the method's flag actually selects the rasi table when true. The stored setting is probably true when bhava based is chosen, so every horoscope draws the opposite table. I could change what the setting stores, but that would silently flip the saved choice for existing users. I could also redefine the method's parameter, but other callers may rely on it, which needs a look. Negating the parsed value at the call site is the smallest fix. It also keeps both the stored meaning and the method's meaning intact.

The same call appears in the other document path, which passes page1, isOnTop and layoutResult. It needs the same negation, or the Word and PDF outputs will disagree. I also correct the comment so it says true selects the rasi values. For the test, the horoscope job should explicitly check rbBhavaBasedPapa on the options page, as it already does with A4, so that an earlier saved run doesn't leak in. The expected texts should then include "Papa points (bhava based)" for both output formats.